Saved images sometimes come out wrong. If I pick an output colour profile that can't be found, the output ends up with no profile at all, even when the input had one; it should keep the input's profile. "Progressive JPEG" doesn't produce progressive files and only affects one JPEG extension. WebP should also be available as an output format.

In colorProfileAdjustments, when the input has a profile and removeOldAddNewProfile is set, the code calls AddUserSelectedColorProfile and returns whatever comes back. If the chosen profile can't be resolved, probably because the name is null or the file is missing, the result has no colour profile and the input's is lost. Rather than copy the keep-the-source logic into that branch, I call colorProfileAdjustments again with both flags false, which lands in the existing else-if branch that keeps the source's profile. I still need to check that the first condition evaluates false with those arguments, so the recursion can't loop. A test should cover both outcomes: a chosen sRGB file gives sRGB bytes, and a null choice keeps the input's AdobeRGB1998 bytes.

In the extension switch, the progressive setting lives only under ".jpeg". It forces Quality to 100 but never sets any interlace mode, so the output is probably baseline. The other JPEG extensions probably never reach it. I'm moving the check after the switch and keying it on converted.Format being Jpeg, Jpg or Jpe. That way the extension spelling doesn't matter, and Settings.Interlace = Interlace.Jpeg gets set alongside the quality. The switch has no ".webp" case yet, so WebP output probably keeps the input's format. I'm adding a case that maps it to MagickFormat.WebP. Other parts of the app probably also need to offer WebP, and I should look at those.